The carousel views break when they are hidden while a slide is still animating. When they are shown again, they do not return to their rest position and can stop responding to swipes. A press made during a slide also gets ignored, so lifting the finger where it was pressed can still count as a swipe. Carousels should finish the slide cleanly after being reshown and treat every press correctly.

Today the scroll scripts set isMoving while MoveAnimation runs, and Update skips all layout and swipe handling until the animation clears that flag. Hiding the view stops the coroutine partway through. isMoving then stays true, and OnEnable simply calls SetPanels, which probably takes its rest position from the parent as it was left mid-slide. The carousel ends up offset and probably stuck. Separately, a mouse-down during a slide never updates the start position, so a later release is measured against the previous swipe's start. My plan is to remember the slide direction and, in OnEnable, resume the animation when isMoving is set. Re-running the layout there would trust a moved parent. I will also record the press position in Update's moving branch.

For the tests, the shared Swipe helper needs an optional slide time so a swipe can return mid-animation. The multi-view test should record each "ScrollParent" localPosition at rest and swipe with 0.15 seconds of slide time. It then hides and shows every view and asserts the positions match the recorded ones. A further swipe should land the counters at 3, 0, 3, 0. Finally, a press at 300 during a slide, lifted at 300 afterwards, must leave the counters unchanged.